On the Pirate 2 slot machine's test panel, pressing Start again while a batch simulation is still running should do nothing. The press should be ignored until the current run finishes and its results are reported. After that, Start should work normally again. Overlapping runs corrupt the reported counts.

TestSpin in Priate2SlotMachine logs its start, loops through spins while building up its counters, logs the totals, and then passes them to TestUICtrl.instance.ShowReulst. Nothing in the coroutine marks that a run is in progress. That means a second press of Start probably launches a second TestSpin alongside the first, and the two tally the same player data. The `testIsRunIng` field is presumably declared in SlotsMachineCtrl, so I need to check there and confirm that the code starting the test actually reads it and refuses while it is true. I'll set it to true right after the start log in TestSpin and clear it after the "finish Test" log, just before the results are shown. This keeps the busy window covering the whole run, including the yields.

One weak spot is that if the coroutine stops early, the flag stays true and the panel stays locked. I should check whether anything can stop it partway. The test should cover the full cycle: start a run, press Start again a second later, and wait for the run to finish. The RunTimes label should then match playerNowSpinTime, meaning no second run is inflating it. A third press should start a new run, with the spin count back in a small range.